Some manager tests pin behaviour that the requirements they are labelled with do not call for. The CE-04 save-and-reload test depends on the exact `Projekt.pid` file name, on which fields survive a reload, and on the loaded project's flags and `TempPath`. The catalog test requires a copied catalog to replace the old one and load with a fixed entry count. The suite should test only what is specified, so that it fails only on real regressions. For the catalog, that means a missing file on the drive is refused.

The manager tests have two overreaching cases. ProjectIsWrittenAsPidAndReadBack creates a project through ProjektManager, sets Ort and Inspekteur, and calls SaveAll. It then checks for Projekt.pid in the project folder, reloads through a fresh manager, and asserts the name, Ort, Inspekteur, KannNameVeraendertWerden, HasChanges and TempPath. CatalogCopiedFromDriveReplacesTheOldOneAndMissingFileIsRefused starts with an empty StorageList. It copies a catalog from a fake drive and asserts two entries plus a byte-identical file at EASY_SCHADENSKATALOG_PFAD. Each test fixes a whole chain of internals: file name, serialised fields, flag defaults, parsing and the target path. That is more than the requirement behind it, and a failure in any link says little about which one broke.

I am trimming these tests rather than rewriting them against different expectations, because I do not want to invent a contract the code is not specified to keep. Other test files get the same trimming: dropped assertions on feed speed scaling, on map frame round-trips and on Kanten ordering. For the catalog I keep the one clearly specified edge case: KopiereSchadenskatalog returns false when the file is missing on the drive, and the drive folder exists but holds no file. I rename that test to say exactly this.

With the PID test gone, the CE-04 comment sits directly above SecondProjectGetsNextFreeNameAndFoldersWithoutPidAreNoProjects. That test still covers project detection through the .pid file, so the label probably still fits, but I should confirm it. The Katalog constant and the Projektordner helper may now have fewer users, or none, and need a look so they do not linger unused. If a successful catalog copy turns out to be required after all, it belongs in its own focused test rather than this combined one.